On the subscription offer UI, any price or crossed-out sale price below 1 shows without its leading zero, so 0.99 reads as ".99", and a zero value shows as no number at all. Values under 1 need a visible leading digit ("0.99").

The price and old-price texts are built with string.Format in the invariant culture using the custom pattern "#,#.##". In custom numeric formats, "#" only writes significant digits, so when the integer part is zero nothing is written before the decimal point. A zero value gives an empty number, and 0.99 becomes ".99". Bigger values look fine, which is probably why this went unnoticed.

I'll change the integer part to "#,0" so at least one digit is always written, and leave ".##" and the group separator as they are. A standard format such as "N2" would also fix it, but it always prints two decimals and changes how whole prices look. Both the price text and the oldText built from saleValue must use the same pattern, or the two labels will look different. A test should pin down these results in the invariant culture: 0.99 gives "0.99", 0 gives "0", 4.99 with SaleValue 2 gives "9.98", and 1234.5 gives "1,234.5".